Generating a thumbnail leaves both the full-size source image and the 110 x 80 preview image undisposed. Their GDI+ memory and handles pile up when many pictures are processed. Both images should be released as soon as the code no longer needs them.

The method loads `img` from a file stream and calls `GetThumbnailImage(110, 80, ...)` to make `thumb`. It then closes `fs`, but neither `img` nor `thumb` is ever disposed. `Image` wraps unmanaged GDI+ resources, so until a finalizer runs each call holds the full decoded source bitmap plus the thumbnail. During a batch of previews this memory builds up and can cause out-of-memory errors from GDI+.

I'll dispose `img` right after the thumbnail is made, since nothing after that reads it. I'll dispose `thumb` once it has been encoded into `img_bytes`. The parameter code only uses that byte array, so freeing the thumbnail before the `pict_thumb` parameter is built is fine. I'm choosing explicit `Dispose` calls over wrapping the code in `using` blocks to keep the edit small. The cost is that an exception between creation and disposal still leaks. Worth checking: nothing after these points touches `img` or `thumb`. A test should run many thumbnails in a row and confirm the stored bytes are still valid JPEGs.